The first real trap read, check or view drawing stalls noticeably because the core code is still loading and compiling on first use. Warm-up should run the core once over its harmless warm-up world, so the player's first action feels immediate.

The Warmup class already builds a "warm-up" world whose game, Home, answers every read with Ready and refuses every action. So driving the real paths against it changes nothing in the game. What it lacks is a single entry point that touches each costly path once. I want one Run method that walks the chain a player hits first: drawing the trap and HUD views, writing the catalogue, a round trip of preset JSON, parsing a page command, then CheckAll and Auto through TrapRun. Exercising the real methods is better than a hand-listed set of types to preload, because it also brings in generic and lambda code that only runs on use.

The book comes from PresetBook.First with the bait allowed. The view settings need an empty sound-mode dictionary keyed by the new SoundGroup enum, with values of the new SoundMode enum. Auto runs at time zero with no timers.

Whoever calls Run still needs checking. Tests should pin down that Run finishes without throwing, and that because every action refuses, nothing is changed.